Callers of GetSelectedProfileColumns on the profile columns interface must always pass a CustomColumnsViewType, even when they only want the standard view. The view type should be optional and fall back to the default view, so the common case reads simply.

Right now GetSelectedProfileColumns takes customColumnsViewType as a required first parameter. The remaining parameters (versionCustomColumnType, refreshColumnsData, includePathColumn) already have defaults. Because of that, any caller that only wants the usual columns still has to spell out the view type. I want to give it the default CustomColumnsViewType.Default. Since it is the first parameter and everything after it is already optional, C# accepts this without reordering anything. I am leaving GetDefaultColumns as it is, because that change is not needed here.

In C#, default parameter values on an interface method are applied based on the static type at the call site. Callers going through a concrete class type will not get this default unless the implementing method declares the same default. So I need to check the implementations and give them a matching default, which is probably where the other file changes come in. A test should pin down that calling with no arguments returns the same columns as passing CustomColumnsViewType.Default explicitly.